In the test Driver, `SignIn` and `SignInAnswering` each repeat the same first sign-in: sign up, log in with email and password, then enter the mailed verification code. The only difference is what happens after the code is accepted. That duplication makes any change to the sign-in flow error-prone. The journeys should share one definition of the verified first login, and behave exactly as they do today.

Right now `SignIn` calls `SignUp(name, email, password)`, types the email and password, taps "button: Login", types `backend.Store.UserByEmail(email).verificationnumber` into "Code sent to your email", taps Login again and then taps "Remind me later". `SignInAnswering` repeats the first two steps word for word, with "Ann", "ann@example.com" and "Secret1!" hard-coded, and then fills the security-question slots instead of dismissing them. I'll pull the shared steps into a private `Verify(backend, name, email, password)` that returns the Driver after the second Login tap. `SignIn` becomes an expression body, `Verify(...).Tap("Remind me later")`. `SignInAnswering` calls `Verify` with the same literals and then keeps its loop over `answers` and its final Submit tap.

I keep `Verify` private rather than public. It leaves the app on the question screen, and I'd rather not hand tests a half-finished state that they might misuse. Both public signatures and their defaults stay as they are, so callers are unaffected. The other test files are being tidied in the same pass, for example the sharing tests now use a Driver-level `AddFile`, but that doesn't affect this refactor. Nothing new needs testing. The existing J2 and J7 tests already exercise both paths, and they should pass unchanged. That confirms the verification code is still read for the given email, and that the order of steps is preserved.